The login screen gets the current time and decodes the stored branch token in its own way, separate from the rest of the till. It calls an older helper for the server date. Elsewhere, the fiscalization, settings and shift code each use a differently named database-clock call. The wanted outcome is one shared way to read the database server's time, used everywhere, and one clear place that decrypts the branch token. That way, login lock times, computer-session expiry, shift times and sale-lock ages all come from the same clock and behave the same on every till.

In the login view, the time used when recording the computer session, checking the lock file, and blocking the app comes from Helper.GetServerDate(). The branch id is read by calling a DecryptString extension on regInfo.Token and then parsing the result with Guid.Parse, in two places: normal login and the path that continues authorization. Other code reads the database clock through DataBaseDateTimeService under several names: GetNow in the sale-lock code, GetDateTime in settings, and GetCurrentDateTime for opening and closing shifts. Database contexts are also created through several helpers. None of these is wrong on its own. The trouble is that times compared across tills should all come from one source, and with so many entry points it is hard to be sure they do.

I am collapsing the time calls onto a single DataBaseDateTimeService.GetServerDateTime() and pointing the login view at it too, rather than keeping Helper.GetServerDate as a second path. For the token, I am calling LanvoLix.Common.StringCipher.DecryptString directly instead of going through the extension. This makes it plain which cipher class is in use and means the login view no longer depends on the extension being imported. The Guid.Parse around it stays as it is.

The lock-file logic stores a DateTime as JSON and later checks whether lockedUntil > dateNow. BlockAppUntil begins from dateNow.AddMinutes(-1). If the new call returned a different kind or offset of time than the old helper, an existing lock file could suddenly appear expired or extended. I still need to check that GetServerDateTime returns the same kind of value Helper.GetServerDate did. Alongside this, the other callers have to move: the sale-lock code in fiscalization, the settings default dates, and OpenShift/CloseShift. Context creation there moves to KassaContextFactory.CreateContext. After that, I should check whether anything still uses Helper.GetServerDate or the DecryptString extension before deciding to remove either.

A test should confirm that after BlockAppUntil the app reports itself as locked until the stored time, and unlocked afterwards, with both times read from the same source. It should also confirm that a known token still parses to the expected BranchId on both login paths.